When the doctor section of the activation form is visible, typing a medical council (doctor) number larger than a 32-bit integer makes the form crash with an overflow error. Such out-of-range numbers should get the usual "enter the medical council number" warning instead.

Right now the doctor check only rejects `ntxtDoctorID.Value <= 0`. That also catches the designer's starting value of long.MinValue. The designer lets the field take up to 14 digits, though. Later, when `gbDoctor` is visible, `Convert.ToInt32(this.ntxtDoctorID.Value)` runs, and any value above int.MaxValue throws OverflowException. The existing comment even says so. I could widen `_doctor_id` to a long, but it probably feeds other code that expects an int, and that would need a look. I could also shrink the digit limit in the designer, but that still leaves a gap between the digit limit and int.MaxValue.

So I'm adding an upper bound to the same validation branch. It reuses the existing warning and the Focus call, so the user gets the same feedback as for an empty field. I'm also rewriting the comment near the conversion so it explains why the overflow can no longer happen. A test should check two boundaries: int.MaxValue is accepted and converts cleanly, and int.MaxValue + 1 shows the warning without throwing.